The delete path for the journal entry calls a shared EntityEditor helper named ApplyChangeCore. That name says nothing about deleting a row. A reader of this code and the many similar delete methods cannot tell that a delete happens. The call should plainly say it deletes the record, and the behaviour should stay the same.

Right now the journal entry's delete method does three things. It captures a description with Describe(false) while the row still exists. It then calls EntityEditor.ApplyChangeCore on the main connection for the "GRV_IBDOCDT" table with the Id, false and qbMsg. If that call returns true, it writes a DatabaseRecord note for the deleted form. The helper's name is generic, though it does the delete. The same call pattern repeats across many record classes, such as InvoiceRecord.Delete, StoreRecord, DbRecord2 and ReportRecord, and some callers (Lock, SetArchived, Archive) read even less like deletes.

I'm renaming the helper to DeleteRecordCore, not wrapping it. Keeping both names would leave the ambiguity in place. This means every caller has to move at once. Some of those callers are probably in files I haven't gone through yet, so the project needs to compile clean afterwards. Nothing changes in the arguments or the order of operations. The description is still taken before the delete, and the log is still written only on success. A test should check that deleting a journal entry still removes the row, returns true, and writes the deletion note.